The steps that switch on the player's ghosting, touch the screen and wait for the first ghost to appear are copied into more than one test class. Each test should be able to get that first ghost in one call, so the steps stay the same everywhere and only need maintaining in one place.

Today the look test for the worn number sprites and the slip test for a ghost closing in on the player each run the same block. It enables PlayerGhosting on MainScene.Player, touches at (540, 1900), then steps up to 120 frames until a root named "Ghost(Clone)" shows up. The two copies are identical, and any change to the touch point, the frame budget or the clone name would have to be made in both. I'm moving the block into a protected static helper on the GameTest base class. That keeps it next to the other shared helpers such as Printed, and both suites already inherit from it.

The helper keeps the current behaviour, including returning null if no ghost spawns within the loop. Callers then fail on their first access to the ghost, as they do now, rather than on a clearer assertion. Adding an explicit assert inside the helper would change what the failures look like, so I'm leaving that alone. The existing tests cover the helper. They should still find the ghost, read each body part's sprite, and see the ghost's y position increase after 0.1 seconds.